The game has no global chat behind it. The chat history and the player's mute state arrive with the user data, and live messages and mutes arrive as server pushes, but nothing collects them. As a result, the lobby and battle chat widgets have nothing to show, and mutes never reach the player's data. The chat should track all of this from startup and stop cleanly when the game shuts down.

Right now GameManager's Awake refreshes the serializer, subscribes ContentMap and UserDataMap to their tree-loaded events, and then builds the integrations. OnDestroy clears MetricsManager and disposes the logging module. Nothing in the startup path listens for chat. I am adding a GlobalChatController singleton that subscribes to UserDataTreeLoadedEvent and to StreamLuasrvMessage. Its Init has to run in Awake next to the other tree subscriptions and before any user data could load. Otherwise the first chatHistory and muted nodes would be missed.

Init calls Stop first and clears the history, so a second GameManager Awake does not double-subscribe. Stop has to run in OnDestroy next to MetricsManager.Get.Clear, because the controller is a static instance that outlives the scene. Without Stop, its subscriptions would survive between test runs. I am also making GameManager partial, because another part adds AllowedInput and the input-mode setters that the chat tests check. The tests should pin down that the history shows, that sent messages come back, and that mutes set UserData.muted.